The JiLing realm window (JiLingJingJieUI), opened from the JingJie node of the JiLing tree tab, does not work. The indices it uses to pick its game objects, labels and level-up button do not match the window's lists. The wrong elements get filled or looked up, and some lookups probably run past the end of a list. Players should see the current and next realm, the attributes and the cost, and the level-up button should send the level-up request.

JiLingJingJieUIIndex currently numbers its members 0 to 18 in alphabetical order, which amounts to no real mapping. JiLingJingJieUI uses these members as indices into three separate lists: the game objects, the labels and the buttons. One running count across all three cannot be right for any of them. The layout I need to match is as follows. The game object list starts with the twelve level icons at 0–11, followed by the cost cells, the title, the cost, max, red-point and reality-money panels, four effect points, four arrows and the big effect. The label list runs level, two costs, current and next level, then three current, three next and three name labels. The buttons list holds only the level-up button.

Each member therefore gets the position of its first element in its own list, and the first-of-a-group members like CurAttr1 or Arrow1 are offset by the code. Index values can repeat across lists, so Index_Level and LevelUpButton can both be 0. A separate enum per list is an option, but it would touch every use in JiLingJingJieUI, and keeping one enum is smaller. I also need to check that JiLingJingJieUI adds the right offsets for the grouped members. The window and the tree tab need registering with UIPathData. A test should open the window from the tree and check the CurLevel, NextLevel and attribute labels. It should also check that pressing the level-up button sends CG_JiLingJingJieLevelUp, that the window updates after the reply, and that a level-up without enough items shows a tip.